At the moment the camera's depth-of-field effect has nothing to focus on unless someone wires up a focal target by hand, and the camera's effects cannot be switched on and off while the game runs. The camera should focus on whatever object is tagged "Player" on its own. Pressing Keypad 3 should turn the point light shafts off, so players can drop costly effects. The light-shaft behaviour itself must not change.

Right now the camera test only covers PointLightShafts. A lamp carrying a PointLightShaft in front of the camera gets its light disabled and shows up in the "visibleLightShafts" dictionary. Once it moves behind the camera it drops out. DepthOfFieldScatter exposes a focalTransform, but nothing fills it in, so the focus only works if the scene sets it up ahead of time. There is also no runtime control over which camera effects are active.

I plan two small camera components. The first finds the object tagged "Player" and assigns its transform to DepthOfFieldScatter.focalTransform. The second reads the keypad and enables or disables the effect components that sit on the same camera. I prefer a separate focus component over setting the focal target when the scene is built, because the player may be created after the camera. Looking it up by tag at runtime handles that case. The focus code must not throw if no player exists yet, or if the camera has no DepthOfFieldScatter. The toggle code must tolerate a missing effect, since not every camera carries all of them.

The test builds a tagged player plus a camera carrying all four components, then runs two frames. It should check three things: the focal transform is the player's, the lamp's light is off, and exactly one shaft is visible. I fetch the "visibleLightShafts" dictionary only once and then watch its count fall to zero after the lamp moves. That pins down that PointLightShafts clears and reuses the same dictionary instead of replacing it. Finally, pressing Keypad3 and stepping one frame must leave PointLightShafts disabled, with no engine exceptions recorded at any point.